In the numeric-input key filter, the modifier checks compare `Keyboard.Modifiers` against a bare `0` rather than against the named "no modifiers" value. The behaviour is correct, but the intent is less clear. The checks should read in terms of the enum itself so the filter is easier to follow and maintain.

The key handler first blocks digit keys, from the top row or the number pad, when any modifier is held. The comment gives the reason: Shift+7, for example, would type a symbol. It then treats a key as a control key when a non-Shift modifier combination is active, or when the key is one of the editing or navigation keys such as Back, Delete, Tab or the arrows. Both places test "no modifier" by comparing `Keyboard.Modifiers` with the literal `0`. That compiles, because C# converts the constant zero to any enum. It just reads as a magic number next to the explicit `ModifierKeys.Shift` comparison.

I'll use `ModifierKeys.None` in both spots. I'm not switching to `HasFlag` or to bitmask tests, because the existing logic intentionally compares the whole modifier state. Shift+Ctrl, for instance, must still count as a control combination. `None` equals zero, so behaviour is unchanged and nothing else needs updating. A test would only confirm that modified digits are still rejected and that Ctrl combinations still pass.